The My Best Deals splash offers dialog now needs to use types from the Cymevik data namespace. Bringing them in must not break how the dialog handles Arabic: for right-to-left reading it should still open on the last page, so the first offer stays in view.

Right now SetSplashOffersLayout compares Language.BestMatch against Language.ARABIC. When that is true, it reverses the caller's offer list in place and starts on the last page. The comment notes that showing the dialog again reverses the list back. I need to import Selfcare.PCL.CymevikData into this file. Once I do, the bare name Language in Language.ARABIC is probably no longer guaranteed to reach the enum. It could become ambiguous or bind to another type, and the file would then fail to compile or compare against the wrong thing.

I don't want to rename or alias anything the rest of the file relies on. So I'll write the constant fully qualified as Selfcare.BL.Enum.Language.ARABIC and leave the Language.BestMatch side as it is. The unqualified Language name elsewhere in the file still needs a check that it resolves as intended. A test should confirm that with Arabic as the best-match language the offers appear reversed and the view starts on the last page, and that every other language keeps the original order starting at position 0.